In the createPlayer script, two private fields have names that say nothing about what they hold. One is a generic GameObject called "obj", which is really the holder for the death-screen video button and is parented to the camera. The other is "plyer", a misspelt reference to the player's PlayerControl. Readers keep having to trace usages to learn what these are. Give both fields names that describe their roles, so the death and pause logic reads clearly. Runtime behaviour must not change at all, and the same should hold for the similar cleanups in neighbouring scripts.

Two fields in createPlayer carry opaque names. The first is "obj", declared only as GameObject. It is created once per scene in the death path: when it is null, the code makes a new empty GameObject, parents it to Camera.main, positions it locally, and instantiates the "viewVideo" prefab beneath it. Later deaths find it non-null and reuse it. The second is "plyer". In Start it is set from the object tagged "Player", and later it is read for isShowingSuperPowerBar, both in the "Pause" message branch and in the Escape-key check.

I'm renaming them to videoHolder and playerControl. Both are private to the class, so the rename can't reach other scripts through these fields. I will still search the project for the old names, in case something touches them through reflection or SendMessage-style lookups.

I'm keeping the type and the lazy null check exactly as they are. I considered turning the holder into a serialized prefab reference, or caching PlayerControl.player, since the pause code already uses that static. Either would change when things are created, or which instance is read, and this work is meant to be names only. The Start lookup still throws when no object is tagged "Player" or it lacks a PlayerControl. The existing comment about that stays true, because the observer registration still comes after the lookup.

Every use must move together: the declaration, the null check, the creation, the parent and position assignments, the parenting of verVideo, the Start lookup, and both isShowingSuperPowerBar reads. A missed one would just fail to compile, so the compiler catches any slip. The same pass renames opaque names in neighbouring scripts. In PlayerControl, times becomes jumpCounted. In ItemBehaviour, isObject becomes giveRandomPowerUp, and its header comment has to be updated too. In resizegui, c becomes codeAccepted, along with its two comments. In ringScript, temp becomes rewardTextMesh. In unityAds_start, parametrizedNotification4 becomes parametrizedNotification.

There is nothing new to unit-test. The check is that the project compiles, and that a quick play-through behaves as before. Dying twice in a scene should show a single video button that follows the camera. Pause and Escape should still be ignored while the super power bar is showing.